When a delta arrives with no "attacked_user_list", an empty list, or a first entry whose text is shorter than 13 characters, the action splitter throws while pulling out the attack target. The whole action then fails. It should carry on quietly in these cases and only set the attack target when the data is really there.

Right now the code passes `currentDelta.GetObject("attacked_user_list")` straight to `Main.AffectListGenerate`. It then reads `attacked_list[0].ToString()` and takes `Substring(8, 5)` into `AttackTarget`. The comment says the list must have an entry at least 13 characters long. Nothing enforces that. A missing key probably gives null, which `AffectListGenerate` may not handle. An empty list throws on index 0. A short string throws in `Substring`.

I'll guard each step. If the object is null, I use an empty list and skip calling `AffectListGenerate`. If there are no entries, `TargetData` becomes an empty string. I only assign `AttackTarget` when the length is 13 or more. When the data is missing, `AttackTarget` keeps whatever value it had before. `analyzeAttackDelta` and `AppearMeteor` use it as a GameObject name, so that stale value is worth a look. Tests should cover a missing key, an empty list, a 12-character entry, and a 13-character entry, which should give the 5 characters starting at index 8.